With the HTF or LTF trend filter on, the indicator can emit a short entry before the filter's timeframe has produced a single completed bar. For example, a higher high and low on the second 5-minute bar of a session, still inside the first 15-minute bar, gets through as a short signal. Until that timeframe has a bar, the filter should block entries in both directions, because it has no trend to judge. The trend EMA plots should also stay empty until then rather than drawing a misleading zero line.

The four cached values htfFastEMA_0, htfSlowEMA_0, ltfFastEMA_0 and ltfSlowEMA_0 are plain doubles that start at 0. Until the higher or lower timeframe's first bar closes, fast and slow are therefore both 0. trendUp requires fast > slow, so it is false. trendDown uses fast <= slow, so equal values count as down and trendDown is true. The filter consequently reports a downtrend from the first bar, and short setups pass it. The same zeros feed the EMA plots, which explains why the existing test expects 0 on bars 1 and 2 of the 15-minute plots and on bars 1 to 5 of the daily ones.

I could add a separate "has this timeframe produced a bar" flag, or check the secondary series' bar count, and then guard every trend expression with it. A smaller fix is to start the cached values at double.NaN. Every ordered comparison involving NaN is false, so neither trendUp nor trendDown holds until real values arrive, and the disabled-filter branch (the leading !Enable… term) still makes both true. The ltfUp expression has the same form and benefits in the same way. The LTF down check probably mirrors the HTF one, but I should confirm that it compares rather than negates. A negation such as !(fast > slow) would turn NaN into true and reintroduce the leak. I will extend the comment by trendDown to say that neither direction holds before the first bar.

NaN also changes what the plots show before the first bar: they become empty instead of 0. In the existing plot test, those leading zeros become NaN, and the values from the first real bar onward stay as they are. For the new test, I want a theory that runs once with only the HTF filter and once with only the LTF filter, both on M15. It feeds two 5-minute bars, the second with a higher high and low, and asserts that ShortEntry at bar 1 is NaN.